Two defects in the upload client need fixing. A publish call that gets an empty or whitespace publishId goes through to the service instead of failing at once with an ArgumentException. And a batch upload that fails never frees its concurrency slot, so repeated failures can starve or stall the remaining uploads.

The argument check in the publish method tests destinationId twice. Its second check throws "PublishId cannot be null or empty." with nameof(publishId), but it looks at the wrong variable, so a blank publishId is never caught here. The fix is to make that second IsNullOrWhiteSpace test look at publishId. The message and parameter name are already correct. A test should pass a valid destinationId with a null, empty or whitespace publishId and expect an ArgumentException whose ParamName is "publishId".

In the parallel batch upload, each Task.Run awaits localBatch.UploadToAsync(this.StorageApi) and only then calls semaphore.Release(). If the upload throws, the slot stays taken. Each failure permanently shrinks the concurrency, and once every slot is lost, later waits on the semaphore probably block until the token cancels. I'll wrap the await in try/finally so Release always runs. The exception still faults the task and surfaces at WhenAll. I prefer this to catching the exception, which would hide it. A test should make several batches fail, more than the concurrency limit, and check that the remaining batches still upload and that WhenAll reports the failure.